Access-specifier lines inside class and struct bodies are only recognised when they are written exactly as "public:", "private:" or "protected:". Other common spellings, such as a space before the colon, are probably missed, so the member gets the wrong access. All the places that read these lines should recognise the same set of forms.

Right now there are several separate copies of the literal check text is "public:" or "private:" or "protected:". Three of the copies then strip the colon with TrimEnd(':') to get the access name. In SourceScanner it appears twice: once where it updates the Access of the class on top of the classes stack, and once where it sets the local access for members of currentClass. ConversionContext has two more copies, and one of them carries a redundant EndsWith(':') guard. Any form that is not an exact match falls through to the next branch, so the access is not updated. I want one helper, Common.IsAccessSpecifier(text, out specifier), that all four sites call. It returns the keyword without the colon, so the separate TrimEnd goes away. Because the forms live in one place, the sites cannot drift apart.

The member-indent lookahead in ConversionContext only needs the yes/no answer, so it discards the out value. The helper needs a close look at its limits. It should probably accept spacing around the colon. It must still reject things like "public_member:" and labels. Tests should cover the exact forms, a spaced form, and a non-specifier label in both scanning paths.